The validation of the personal phone number in this view model is hard to read. In both places where the number is checked against the known operator ranges, the temporary values have a meaningless name and a name about recharging a phone, which this code has nothing to do with. Saving the login also converts a value to a string when it is already one. I want these spots to read clearly and say what they hold, with no change in behaviour: same checks, same messages, same stored login.

In two methods the code strips spaces from Numero_Personnel into a local called `a`. It then parses the first three characters as an int into `intNumeroTelephoneRecharger`. That value is matched against `Debut` in `Data.Operateur_Plage_Numero`, and when no `ID_Operateur` is found the "Le numéro n'est pas reconu!" warning is shown. The logic is right, but the names mislead. `a` says nothing, and "Recharger" suggests the number being topped up rather than the user's own number. The same block was probably copied from a recharge screen, which would explain why it appears twice with the same names.

I rename `a` to `numero` and the parsed prefix to `telPersonnel`, in both methods, so they match `Numero_Personnel`. I keep the two copies as they are and do not pull them into a shared helper, because the two sites differ: only the first sets `NewBtnIsEnabled = true` before the warning. This pass is meant to be a rename only. When storing the login I call `Preferences.Set("Login", Numero_Personnel)` directly. `Numero_Personnel` is already a string, since `Replace(" ", "")` is called on it, so the extra `ToString()` adds nothing. A null value would already fail at that earlier `Replace` in the same method, so dropping the call should not change what happens on null.

The parse, the three-character substring, the operator lookup and the comparison with zero all stay the same, as do the messages. A test should pin this down. A number whose prefix matches a `Debut` passes. An unknown prefix gets the warning, and in the first method the button is re-enabled. A successful registration stores the stripped-of-nothing `Numero_Personnel` value under "Login", exactly as it does now.